The pick shipping order lookup in the customs declaration service still converts its result through the old enum-extension import and its `isApplyEnum` option. The project has probably moved to the shared value-conversion helper, so this call no longer fits. Coded fields in this lookup must still come back as readable text.

Today `GetPickShippingOrderInfo` reads the `v_shipping_list` row for the id and maps it to `ShippingOrderQueryDTO`. It then calls `ToConvertValue<ShippingOrderQueryDTO>(isApplyEnum: true)`, and that call relies on the `SCM.WMS7.Service.CommonService.EnumExtension` using. Other services call `ToConvertValue` on DTOs with no extra arguments, for example `ToConvertValue<VSkuListQueryDTO>()`. That suggests a shared extension, and its text option is probably now named `toText`. I still need to check that this overload exists and that the old `isApplyEnum` overload is gone. If it is gone, this line no longer binds.

I could keep the old import alive, but then two conversion paths would exist side by side. I'd rather switch to the shared helper with `toText: true` and drop the now unused using. The rest of the method, including stockups and LPN ids, stays as it is. I'm not changing how a null `order` is handled. A test should confirm that the returned DTO still shows display text, not raw codes, for enum-backed fields such as status, just as before.